The archive services and archivers still open files through `FileSystem.FileStream.Create`. On the version of the file-system abstraction library the project now targets, that call is obsolete or gone. Archiving, unarchiving and size estimation should open streams through the supported API so the build succeeds, with no change to behaviour: same paths, modes, access and sharing.

Every place in the archive pipeline that opens a stream goes through `FileSystem.FileStream.Create(path, mode, access[, share])`. In this service that means the zip output on archive, opened with `FileMode.Create`, `FileAccess.Write` and `FileShare.None` after `CreateDirectory` on the destination's parent. It also means the zip input on unarchive, opened with `FileMode.Open` and `FileAccess.Read`. In the newer System.IO.Abstractions the file-stream factory exposes `New` in place of `Create`, with the same argument lists. So the fix is a rename at each call site that keeps every argument exactly as it is.

I could wrap stream creation in a local helper instead, but that adds indirection for a one-word change. The same rename is needed in the sequential service, in `ZipArchiver`'s two `AddFileToZipStream` paths and in `SourceSizeEstimator`, and there are probably more call sites in other files that still need a search. Tests should check that a folder backed up to a sequential zip restores byte-for-byte, nested subfolders included, using a mock or wrapped file system. That shows the abstraction is honoured and modes are unchanged, for example that an existing destination is still overwritten.